In the folder selection handler, the token that identifies an Outlook folder (its EntryID and StoreID joined by a comma) is built twice, once for the lookup and once for the add. The wanted outcome is one place that defines this identity, so the lookup and the add cannot drift apart.

When a tree node carrying a MAPIFolder is checked or unchecked, the handler joins fld.EntryID, a comma and fld.StoreID. It does this once to search folderTokens with IndexOf, and again inside the checked-and-not-found branch to add the token. The two expressions have to stay identical, or the duplicate check stops matching what is stored. Each build also reads the two properties from the COM folder object again, which is wasted work. I'll compute the token once into a local sToken and use it for both the IndexOf call and the Add call.

Behaviour stays the same. The checked path still adds the token to folderTokens and the folder path to listBoxFolders, and the unchecked path still works from index i. A quick check should confirm that checking a folder twice does not add a duplicate entry, and that unchecking removes the right one. Other places in the file may build the same token too; I still need to look for them.